The help window cannot find its pages when the app runs from a host whose startup folder isn't the app's own folder, such as a test runner. It should load pages from the Help folder beside the application's assembly. Then help works everywhere, and the help test no longer needs to point the form at the folder by hand.

Today frmHelp builds m_helpFolder from Application.StartupPath plus "Help". That is the folder of the host executable. Under a test runner it is the runner's folder, not ours. The HelpShowsTheAskedPage test works around this by setting help.HelpFolder itself, using the location of the SMod assembly. A real host with a different startup path would get no pages. I'll make frmHelp work out the folder from GetType(frmHelp).Assembly.Location. The form and the Help folder ship together, so this is a better anchor than the startup path. I prefer it to adding a setting that each caller must fill in. This assumes the Help files are copied next to that assembly, and I still need to check that the build does this.

With that in place, the test should stop setting HelpFolder and stop peeking at help.Page. It should check only what the user sees. After DisplayHelp("Gallery.htm") the rich text box must hold real content and not the bare file name. After DisplayHelp("RoutineManagment.htm") the same single, visible form must show text that is not the raw page name and that differs from the gallery text. Together these prove the pages loaded from the default folder and that the second call switched pages.